The enemy code in the FenriNex namespace uses local names that hide their meaning. The side index worked out at spawn is called `isRightPos_`. It sits next to the boolean field `isRightPos`, but it is really an integer used to pick the HP block prefab. The spacing values in the side-switch placement logic are named `thisOapacity` and `otherOapacity`, a misspelled word that has nothing to do with clearance. Rename these locals so they say what they hold, and keep behavior exactly the same, so that later changes to spawning and side switching are easier to review.

When an enemy spawns, the code sets `this.isRightPos` from whether the player's x is less than the enemy's x. It then derives an integer, 1 for right and 0 for left, and stores it in a local called `isRightPos_`. That integer feeds the HP block loop. Each block's pool key is built as `hp_{hpWho}`. For switch-side enemies, the odd-indexed blocks flip to `1 - isRightPos_`, so each hit shows which side the enemy is heading for. The trailing-underscore name reads like a copy of the boolean field, but it is a side index. I'm renaming it `sideIndex` so nobody confuses it with `isRightPos` or passes it where the bool is expected.

Further down, the placement logic for a side switch walks the target side's enemy list. For each candidate `toEnemy`, it asks whether there is room in front of it. If there is no forward enemy, it measures the gap to the player. Otherwise it measures the gap to `toEnemyForwardEmy`. Each required spacing is half of this enemy's `sizeX`, plus half of the neighbor's `sizeX`, plus 0.02. These values are named `thisOapacity` and `otherOapacity`. What they actually hold is centre-to-centre clearance, so `thisClearance` and `otherClearance` describe them correctly. The comment there already speaks of "clearance", so the new names also match the existing wording.

I considered whether this should be a larger cleanup. The three branches compute the same half-width-sum-plus-0.02 formula, and pulling that into a helper is tempting. I'm holding back, though. The point here is readability with zero behavioral risk, and a pure rename is easy to verify by inspection. Extracting a helper, or changing the 0.02 margin, would mix a semantic change into what should be a mechanical one.

Scoping needs some care. The `thisOapacity` declarations sit in separate blocks: the no-forward-enemy branch, the else branch, and the fallback that appends after the last enemy at `toCount - 1`. Each is its own scope, so reusing `thisClearance` in all three causes no conflict, just as the old name didn't. I also have to check that no `sideIndex`, `thisClearance` or `otherClearance` already exists in an enclosing scope of those methods, because C# rejects shadowing a local. Every use of each old name has to change together, including the `posX` calculations, which multiply the direction sign by `thisClearance`. Otherwise the code won't compile.

Nothing outside these locals is affected. The field `isRightPos`, the `hp_` pool keys, `GetForwardEnemy_ByEnemy`, and the `isSort`, `listIndex` and `posX` results all stay the same. Since these are method locals, no other file should reference them. I'll still search the project for the old identifiers in case similar code elsewhere was copied with the same naming, and decide separately whether to rename those too.

For tests, the behavior to pin down is unchanged output. A switch-side enemy with several HP should spawn blocks whose prefab index alternates starting from its spawn side. Side-switch placement should produce the same `listIndex` and `posX` for a gap that fits both clearances, for a gap that is too small, and for the append-at-end fallback. If those checks pass both before and after the rename, it did exactly what it claims.